The superannuation fund detail controller refers to its localized language resources through a one-letter alias, `h`. This makes the resource lookups hard to read and out of step with clearer naming. The resource references should use a descriptive alias, and the screen's behaviour must stay exactly the same.

At the top of the namespace, the controller aliases VALNEVIK.Huxley.UI.Resources.Languages as `h`. The instruction-text property uses that alias to choose between SuperannuationFundDetail_LiveSuperInstruction_Readonly and SuperannuationFundDetail_LiveSuperInstruction_Default. It picks the read-only text when the DataRecord's FundType is SelfManaged and IsPaySuperFund is true. A reader meeting `h.` has to scroll up to learn what it means. I'll rename the alias to `Languages`, matching the last segment of the namespace it points to, so each lookup explains itself.

I'm keeping an alias rather than adding a plain using directive, so the resource names stay qualified and can't clash with other members in scope. Every use of `h.` in the file has to move to `Languages.`, and the compiler will flag any I miss. The condition and the resource keys stay as they are, so no new test is needed. The existing tests for the instruction text in the self-managed PaySuper case and the default case should still pass unchanged.